The helpers that squeeze a text string horizontally to fit a box wipe out whatever transform the caller had already set on the Graphics object. If a control draws with an offset, scale or rotation in place, everything it draws after calling these helpers ends up in the wrong place. The helpers should leave the caller's transform exactly as it was before the call.

Both squeeze-drawing paths work the same way. They compute a horizontal ratio from rect.Width / n, prepend two TranslateTransform calls and a ScaleTransform, widen newRect by dividing by the ratio, call DrawString, and then call g.ResetTransform(). The existing comment already admits the problem: ResetTransform sets the matrix back to identity, not to whatever the caller had. Any control that translates or scales g before calling us, for example to draw inside a scrolled or zoomed area, loses that setup. Everything it draws afterwards lands in untransformed coordinates.

I want to capture a GraphicsState with g.Save() before touching the transform and put it back with g.Restore(gstate) after DrawString, in both methods. I considered saving g.Transform as a Matrix and reassigning it, but Save/Restore is the idiomatic pair and also covers clip and other state. In the second method I take the save before clamping the ratio to maxRatio, which is harmless because the clamp does not touch g. The else branch never modifies g, so it needs nothing. The comment above the restore needs rewording to match the new behaviour. A test should set a known transform on a bitmap's Graphics, call each helper, and check that g.Transform still equals the original matrix. The zero-width case, where the ratio is 0 and the width becomes infinite, is unchanged by this work.